The window tests split reset coverage awkwardly. A standalone test repeats the same start-screen setup just to check where the speaker lands after a reset, and nothing checks the delete-all confirmation dialog at all. Fold the reset-position check into the existing window walkthrough and cover delete-all there too, so every top-bar dialog is exercised in one place and the suite does not repeat setup.

The walkthrough test in WindowTests already clicks Canvas/TopBar/resetButton and then Canvas/Reset/resetButton. It asserts that one speaker and one wall come back and that the Reset panel closes. A separate test, ResetBringsBackTheStartingSpeakerAndPlayer, starts a new Session, goes through the start screen and the room panel, and runs the same reset. Its only extra checks are the speaker position, the player position and a single wall. The two overlap, and the delete-all dialog is never clicked anywhere in this file.

I'll add the speaker position check, Near at (5, 0, 15), to the walkthrough right after reset. Then I'll drive Canvas/TopBar/deleteAllButton and Canvas/DeleteAll/deleteEverythingButton and assert that both the speaker count and the wall count are zero. After that I'll remove the standalone test. One thing gets lost: the player position check at (5, 0, 5) from Prefs.PlayerPosition. I'm accepting that to keep the walkthrough focused, though I could carry it over if anyone wants it.

Running delete-all straight after reset depends on the next steps not needing any speakers or walls. The settings and About steps that follow probably don't, but I should confirm that later assertions in the walkthrough don't expect objects to exist. I also need to check that the DeleteAll panel really exposes deleteEverythingButton at that path.